The Login form exposes its username, password, lottery-type and login controls as public fields. Tests reach into them directly, so the form's internals are part of its outward surface. These controls should be private again, with the login tests still able to drive the form.

In the Login designer region, yonghuming_txt, mima_txt, caizhong_cb and denglu_btn are declared public. The labels and tuichu_btn are private, which suggests the public ones were opened up only so tests could set text and click. The same pattern shows up in the password-change, number-update, news, about and customer forms. I am returning all of these to private together, so no form leaks its designer fields.

The alternative would be public or internal properties on Login that wrap the controls. That still exposes the internals and adds surface just for tests. Instead, the tests will look up controls by name through a generic Get<T>(form, name) helper in the harness, probably by reflection on the private field. The helper has to fail loudly when a name is misspelled. Every test site that touched these fields has to switch to it, including the When<Login> lambda and the blank-password login test. The tests should pin down that login still fails with "登录失败：请输入密码！" when no password is given, and that a full login still proceeds to Form1.